The settings form works, but its code is harder to maintain than it should be. It keeps a list field that nothing uses, and the screen size read from the setup file sits in variables named val1 and val2. It wraps an already-built path in a single-argument Path.Combine that does nothing. The DX9 checkbox has a second, near-duplicate change handler, so anyone editing it can't tell which one is live. I want this tidied up with no change in behaviour: the same settings read, the same values written, and the same checkbox interplay.

The form's constructor reads the DirectX choice, then opens the GameSetup.ini file under the ini folder and reads ScrWidth and ScrHeight into val1 and val2, with defaults of 1024 and 768. It compares them first against the primary screen size, then against 1024x768, then against 800x600, and checks the matching box. Then it opens Config.cfg through Path.Combine and reads the Fps key. On accept, the checked resolution box decides which width, height and GameModeRecord value of 4 get written, and each call spells out Write<int>. The class also declares a List<string> called settings that nothing in the form appears to touch. I'll search the project before removing it, but it looks like dead state.

The DX9 checkbox is the one real wart. There is a handler named btnEnvDX9_CheckedChanged_1 inside the Designer Code region, and the designer wiring subscribes to it. That name looks like a duplicate created next to an existing btnEnvDX9_CheckedChanged. Its body unchecks btnEnvDX8 when DX9 becomes checked, which mirrors the DX8 handler that unchecks btnEnvDX9. I want one handler per checkbox. So I'll point the CheckedChanged subscription at btnEnvDX9_CheckedChanged and delete the _1 copy. Before doing that, I need to confirm that btnEnvDX9_CheckedChanged exists with the same body: if DX9 is checked, uncheck DX8. Otherwise the two boxes could end up both checked. Keeping the plain-named method makes more sense than keeping the _1 one. It matches the DX8 handler's naming and lives outside the designer region, where hand-written logic belongs.

Renaming val1 and val2 to width and height is purely local. The comments above the comparisons already talk about full screen winning over 1024x768 on a 1024x768 primary display, and about an unmatched size leaving every box unchecked. Both behaviours stay exactly as they are, because the order of the if/else-if chain doesn't change.

Path.Combine with a single argument just returns that string, so passing the concatenated BaseDirectory plus "/Config.cfg" straight to IniFile is equivalent. I'm not going to normalise the mixed separators here. The GameSetup path uses "//ini//" and the config path uses "/". Windows tolerates both, and changing the path strings is a separate concern from this cleanup.

Dropping the explicit <int> on Write relies on type inference. fullW and fullH are ints and the literals are ints, so a generic Write<T> infers int. The one thing I must check in IniFile is whether a non-generic Write overload exists, for example one taking string or object. If it does, overload resolution could prefer it over the generic method and change how the value is formatted. If Write is only the generic method, the written output is identical.

Nothing else should need to change. The form's public surface stays the same, and the field and handler I'm removing are private. A useful test would set ScrWidth and ScrHeight in a scratch GameSetup.ini and check which box the constructor checks for each case:
- primary-screen size
- 1024x768
- 800x600
- something unmatched

It would also press accept with each resolution and compare the written keys, including GameModeRecord, against what the form writes today. For the checkboxes, checking DX9 should clear DX8 and checking DX8 should clear DX9, so the box that was checked last is the only one left checked. Config.cfg with Fps missing, 0, and 1 should still show the same lock state.